Searching with text that contains no digits, such as a word from a product description, returns every valid row up to the limit instead of only the rows whose description matches. A letters-only search should filter by description, while empty and numeric searches keep working as before.

Today I build @codigo as "%" + digitosBusca + "%" regardless of what the digits are. When the search term has no digits, digitosBusca is empty and the pattern becomes "%%". That matches every code, so the code branch of the filter probably accepts every row and the description filter never narrows anything. The fix is to send DBNull.Value for @codigo when digitosBusca.Length is 0. A LIKE against NULL is never true, so only @descricao can match. I prefer this to adding an extra emptiness check on the digits inside the SQL because it is one parameter change and leaves the query text alone. @codigoExato still gets the empty string and only affects ordering.

I still need to read the WHERE clause to confirm two things. First, that @codigo is only used in a LIKE and in no other comparison that a NULL would break. Second, that the empty-search case is controlled by @busca and not by the code pattern, so an empty term still returns the first valid rows, as the comment says. Tests should cover three cases: a letters-only term returns only rows whose description matches, a numeric term still matches codes and puts an exact code first, and an empty term still returns rows up to @limite.